The XML doc comments on the utility-AI option base, its BreakEarly hook and the calculation-mode enum spell out scoring formulas and early-stop rules in detail. Related networking base classes do the same. Summaries should say only what each type or hook is for, so they cannot drift from the code.

Today the summary on AbstractWeightedAiOption describes the whole evaluation. It covers how InitConsiderations feeds Consider, and how the score is a product of non-indifferent scores compensated for their count times the multipliers. It also says the rank is the highest suggested rank. BreakEarly's comment adds that in Product mode a used consideration with a zero score or multiplier zeroes the product. That is an implementation rule sitting in prose. BreakEarly is a protected virtual hook, so an override can change when calculation stops, and the base comment then misdescribes it. I shorten the class summary to say that considerations are added through Consider and calculated a few per frame. BreakEarly keeps only its contract: it decides whether calculating can stop because the result is settled.

The same trimming goes into OptionCalculationMode and the networking bases AbstractCommandRequestValidator and AbstractCommandResponseBuilder. Each keeps one sentence of essentials, such as the validator being created through the validating side's DI container and the builder running on the server only, after validation. This touches only comments, so no behaviour changes and there is nothing new for a test to pin down. The build and any doc generation just need to stay clean.